The only coverage for crash reports is a test that calls the support service directly. It never goes through the error dialog that users actually see. So nothing checks that the dialog sends the name, email, description and the exception text, including inner exceptions, or that it tells the user whether sending worked. A user who fills in the dialog when the service is down should be told the report could not be sent. We want a test for both outcomes.

Today SubmitReportIsKept creates a UserSupportService directly, calls SubmitReport with fixed strings and a Guid-suffixed description and checks that reports.txt holds the description. That shows the service stores reports. It says nothing about the ExceptionForm path, which is where a real crash ends up. If the dialog dropped the email, or formatted the exception without its inner exception, or showed no result, this test would still pass.

I want to replace that test with one that drives the form itself. I show an ExceptionForm built from an InvalidOperationException that wraps an ArgumentException, fill in the name, email and description boxes, and click the send button. Then I read labelStatus. The controls are private fields, so a small reflection helper that looks up instance non-public fields by name is the least intrusive route. I avoid exposing them just for the test. The field names textBoxName, textBoxEmail, textBoxDescription, buttonSend and labelStatus need checking against the designer file. PerformClick probably only fires once the form has been shown, which is why I call Show first.

The test should pin down several things. The success text must be exactly "The report has been sent. Thank you.". The stored report must contain the description, the email and "inner failure", which proves the inner exception's message reaches the report. After I dispose _web, sending the same report again must show "The report could not be sent.". I'm assuming that disposing the fixture's web host makes the service unreachable. The new usings for System.Reflection, System.Windows.Forms and NetSoul.Forms follow from this, and the test project probably needs a reference to the forms assembly.